The update-list download code has piled up clutter that makes it harder to read and maintain. Some locals are declared and never used: a byte buffer taken from the memory stream and then ignored, and a local copy of the archive's entry collection that is only iterated once. Path calls are fully qualified in some places and not in others. A filename variable is declared far from where it is used and assigned twice. Please tidy this up so the code reads cleanly and consistently, with no change to which lists are downloaded or where files are extracted.

In DownloadExisting the code builds the updates folder under LocalApplicationData and loops over UpdateLists. For each pair it swaps the key's extension for ".ul", and if that file exists in the folder it downloads the pair's value. The filename is declared outside the loop and assigned twice, first the raw key and then the derived name. I will declare it inside the loop in one expression. It is not used after the loop, so narrowing its scope changes nothing. The folder path is built with a fully qualified System.IO.Path.Combine while the lines around it already use bare Path and File, so I will drop the prefix.

In the extraction part, after the memory stream is rewound and its capacity trimmed, a byte array is taken from GetBuffer and never read. GetBuffer only returns the underlying array, so removing that call has no effect. The ReadOnlyCollection local that holds archive.Entries is used once, by the foreach, so I will loop over archive.Entries directly. I will also drop the System.IO prefix from the Path calls here. The logic that guards the extraction stays as it is: basePath is the full path with a trailing separator added, each entry's full target is checked against it with an ordinal ignore-case StartsWith, and entries outside it are skipped.

The same tidy-up is happening in the related files: unused using lines and a stray GetBuffer call are removed, stream variables are renamed to content, and a redundant proxy user copy goes away. A test should check two things. First, DownloadExisting triggers downloads only for keys whose ".ul" file exists. Second, extracting an archive writes the same files as before, and entries whose path resolves outside the updates folder are still skipped.